Merging the transformed vertices of each restoration and of the origin platform into one mesh goes through a constructor that takes both matrices by value for every single vertex. Large scenes pay for that copying. The merged mesh must stay exactly the same while the per-vertex matrix passing gets cheaper.

Right now both merge sites build the world matrix mV and its normal matrix mN once, from Vertex.GetNormalTransformation, and then call new Vertex(mV, mN, v) for each vertex in ExtVertices. Since Matrix4x4 is a struct, each call probably copies two 4x4 matrices. On dense restoration meshes that cost adds up. I want Vertex to have an instance method, Transform, that takes both matrices by ref and returns the transformed vertex. Both call sites would then use v.Transform(ref mV, ref mN).

This means Vertex needs the new method, and I still need to check whether the old constructor has other callers before I change or drop it. The matrices stay locals that the lambda captures. Passing them by ref is fine because nothing inside the lambda reassigns them. The method has to match the constructor exactly: position goes through mV and the normal goes through mN. A test should compare the two paths on vertices with non-uniform scale and translation and require identical positions and normals. It should also check that the index offsets from baseEs and baseE stay unchanged.